When an INSERT entity names a block that cannot be found, resolving inserts crashes with a null reference instead of carrying on. A drawing with a dangling block reference should still load, with that insert simply left unresolved.

SerchLORDERIAInserts walks an entity list. For every INSERT it looks up the block by name through GetBlockReference, stores the result in insEty.BlockEty, and then recurses into blk.EntityList. The existing comment already says it: when the name is not found, blk is null, and dereferencing it for the recursive call throws. One missing block definition therefore aborts the whole traversal. The sibling entities and any later inserts never get resolved either.

The smallest fix is to recurse only when blk is non-null. BlockEty is still assigned, so an unresolved insert ends up with a null BlockEty. Code that reads BlockEty probably needs a look to make sure it tolerates null. I will update the comment to say there is nothing to descend into. The self-insert recursion without a visited set is a separate problem, and I am leaving it alone here. A test should load an entity list whose INSERT names an unknown block, and check that traversal finishes and still resolves the valid inserts that come after it.